The salon game's tests miss two things. First, choosing a dress counts only as a sparkle effect, with no check that a win sound plays. Second, restarting from the end screen is only tested after a run in which nothing changed. A real run, with curled and recoloured hair, must reset the strands: straight ones visible, curly ones hidden, and the original colour back.

Today the dress test clicks BtnRochie0 and then, besides checking which dress is shown, only asserts that Play.Sparkles() is above zero. A regression that dropped the win sound would pass unnoticed. I want the same assertion to also require that one of the three win audio sources is playing. The test helper should check winSound1, winSound2 and winSound3 by isPlaying, because any one of them may be picked. The restart test builds its state with Play.EndScreen(). That path probably never touches the hair, so a restart that fails to undo curling or colouring would still pass.

I'll start the restart test from Play.Salon() instead and script a real playthrough. It uses the curler (BtnOndulator, a tap, and a wait for it to act), then picks Culoare2 and taps, then clicks Done through to the end, and then sets ads to unity. After Restart, besides the existing checks, I'll assert three things: SuvitaDreapta1 is active, SuvitaCreata1 is inactive, and the colour of SuvitaCreata1's "d1" part equals hairColors.c1Colors[0], the first entry. The run must actually reach the end screen, or the Restart click means nothing. The existing ad and panel assertions guard that. It also helps that the host's scene dump now marks non-interactable buttons as locked, which makes failures easier to read.